When an existing instruction is modified in the instruction admin screen, the modify dialog's available quantity is probably too low. The quantity the instruction itself already holds is not counted back. A buy should see the cash it already entrusted returned to its own limit, and a sell should see its own open quantity returned. Without that, a user cannot keep or raise an instruction up to what the unit truly has.

The test needs a sell instruction on 112831, which I add through AddIns. It has id 506, 1000 at 100.1, and the unit holds 8000. It also reuses the existing buy 504. Then the test opens InsAdmin, selects nodes 504 and 506 in tlstIns in turn, and presses btnModify. While InsModifyDialogEx is open it reads Available from the first row of grdvIns and closes the dialog. This is the only file changing, so I am probably pinning behaviour that the dialog already has, or that other code handles. Either way, the expected figures have to follow from the fixture. For the buy: cash the unit may use, 29 899 900, plus the instruction's own 300 300, minus 100 100 already entrusted, divided by 100.1, gives 300700. For the sell: the server's free quantity, 8000 less the open 1000, plus the instruction's own 1000, gives 8000.

The step handler waits until Available is above zero before reading it. This avoids catching the grid before it loads, though an available of zero would then hang instead of failing, which I accept. Checking both sides matters, because a dialog could add back only cash or only quantity. The second check must show the sell's 1000 returned, not counted twice and not left out.